Several client responses come back incomplete even though the service sends the data. Eligibility results have blank remaining days, NHTS flag, 3-over-6 and 9-over-12 flags, member category and document details. Claim status lacks the adjustment flag. Vouchers lack their date and payment summary. Case rates lack secondary amounts. In demo mode, CheckSinglePeriod returns nothing. A refused eReceipt upload with encryption does not surface the decrypted errors in every path. File downloads ignore the supplied login. Callers need these values passed through faithfully so they can make claim decisions and run realistic demos.

The eligibility mapping builds its response in two places, and both hard-code empty strings for RemainingDays, IsNhts, With3Over6 and With9Over12. They do the same for the member's MemberCategoryId and MemberCategoryDescription, which still carry "Populate if available" comments, and for a single Document whose Code, Name and Value are all blank. TrackingNumber, ReferenceNo and AsOf already come from decryptedContent. So the data is probably already in the decrypted payload, and the mapping just never reads it. I will read remainingdays, isnhts, with3over6, with9over12, membercategoryid, membercategorydescription, code, name and value from decryptedContent, the same way the existing fields are read. I will change both copies so the two paths cannot drift apart. I still need to check that these member names match what the payload type or dynamic object actually exposes. If a field is missing, the result becomes null or an error instead of "", and callers should expect that.

I am keeping the single-element Document array instead of building a list. The current shape has exactly one entry, and the test only checks Document[0] for the ineligible case. If the service ever sends several documents, only one will be mapped. I will accept that for now.

The other gaps follow the same pattern. In both claim-status projections, c.IsAdjustment exists on the source item but is never copied, so IsAdjustment has to be set next to ClaimDateRefile. Both voucher mappings copy only VoucherNo and the claims. They also need VoucherDate and a Summary with TotalAmount, NumberOfClaims and a per-payee breakdown (fee buckets, gross, tax, net, check number and date). I will guard with a null check on Summary and use ?. on Payee, so a voucher without a summary still maps. The two case-rate projections copy only the primary HCI, professional and case-rate amounts. I will add SecondaryHCIFee, SecondaryProfFee and SecondaryCaseRate from the matching p-prefixed source fields. These go through the Models.Summary and Models.SummaryPayee types, which must have the properties I assign. I need to confirm that those types, and the VoucherResponse, Claim and Amount models, are in place.

For the eReceipt path, the decrypted JSON payload is deserialized, but decryptedReceipt is never set in that branch. Later error reporting probably relies on that variable, which explains why only one branch throws the decrypted errors on a refused upload. Assigning decryptedJsonPayload to decryptedReceipt right after decryption should make both branches behave the same when crypt is on. Without crypt, the receipt stays empty.

In CheckSinglePeriod, the _isDemo branch is empty, so demo mode returns nothing useful. Other demo calls appear to read stub XML files, so I will read C:\eClaimsWebService\Stub\CheckSinglePeriod.xml the same way, and that stub file has to exist. The download helper creates a WebClient without credentials even though userName and password are in scope. I will set client.Credentials from them with a NetworkCredential.

The tests should check the eligible sample's new tuple of RemainingDays, IsNhts, the two contribution flags and the member category. They should check the ineligible sample's first document code and name, and that the first claim-status item has IsAdjustment of "N". They should check the dengue case rate's secondary case rate, HCI fee and professional fee. They should check that the demo CheckSinglePeriod output equals the stub file's contents. The refused-upload scenario should expect the thrown decrypted errors in both branches when crypt is on. Voucher summary mapping also deserves an assertion if sample data exists for it.